The level scene is missing several pieces of the HUD that the game code expects. ScreenUIController has no hero slots panel, so after a win the player cannot keep a tower in a hero slot or buy further slots for stars. It also has no tournament score block. The supplies panel and the network HUD exist only as bare scripts, without their icons or the PvP buy-unit buttons. The level screen should carry these panels, fully built, so that heroes, supplies, tournaments and PvP work when a player drives them. The tournament block should stay hidden until a tournament level shows it.

Today the scene builder describes each root with a name, a position, its components, its serialized values, or a prefab from Resources. Every root comes out active. ScreenUIController is wired only to "@UI Camera". BonusController is built from its BonusController and MovablePanel components. UINetworkController carries only its script. Nothing in the scene answers to heroesMovablePanel or tournBlock, so heroes code that reads screenUIController.heroesPanel has nothing to talk to. The supplies and network scripts likewise lack the child objects they look for: the supply icons and the PvP buy-unit buttons, one per unit type.

Building those hierarchies by hand in component lists would be long and fragile. The Root type already supports placing a prefab instance, and the tower menus use that route. So I will give HeroesPanel its ui.heroes.panel prefab, switch BonusController to level.bonus.panel, and switch UINetworkController to level.network.panel. The root names stay the same, so the existing "@" references and FindActive lookups by name keep resolving. TournBlock is small, just a TournCounter, so a plain component root is enough for it. I will add both to ScreenUIController's values as "@HeroesPanel" and "@TournBlock".

The tournament block must start hidden, because ScreenUIController shows it in a tournament level only. Root has no way to say that today. I will add an active field that defaults to true, so every existing root behaves as before. The builder will call SetActive on each object right after registering it in made. One thing to check: an inactive object registered at that point should still be findable when the later pass resolves the "@" references. The reference resolution uses the made dictionary rather than a scene search, so that should hold. I also need to watch the order. Deactivating before later components wake could delay TournCounter's Awake until it is shown, and that is probably the intent.

The tests should pin down the player-facing flow. After a win and NextButtonClick, the heroes panel is in save-towers mode. Tapping a tower hides it and puts it in slot 0. Pressing the second slot's plus button and confirming the dialog buys it for its 10 stars. FinishButtonClick leaves one hero tower in the profile. On the supplies side, an owned freezing supply tapped through the UI camera, 2000 units above the level, should be spent. For PvP, the network panel found by name has to respond to the buy-unit flow.